Right now every table in DocuProDB has to be mapped inline in OnModelCreating, and that method keeps getting longer. Contributors should be able to put an entity's mapping in its own configuration class elsewhere in the data-access assembly and have the context pick it up automatically.

Today OnModelCreating does two things. It turns off Unicode on all string properties, because MySql.Data cannot read the utf8mb3 columns that nvarchar would produce on MariaDB. Then it maps each entity by hand with modelBuilder.Entity(Of T)().ToTable(...).HasKey(...), covering AuditRecordEntity, BusinessRegistrationEntity, CheckoutEntity and others. An EntityTypeConfiguration(Of T) class written outside this method is ignored unless it is registered here, so today a separate configuration class would never take effect. I could register each configuration class by hand with Configurations.Add. Instead I'll call Configurations.AddFromAssembly on the assembly that holds DocuProDB, so a new configuration class is discovered without anyone touching the context again.

I'll make the call right after the global IsUnicode(False) convention and before the inline mappings, and leave the inline mappings in place. Whether a scanned configuration and an inline mapping of the same entity conflict still needs checking. The scan picks up every EntityTypeConfiguration(Of T) in the assembly, so a stray or half-finished class would change the model. A test should show that an entity configured only through such a class ends up with the expected table name and key, and that its string columns still come out as non-Unicode.